The win dialog still talks to the rest of the game through the old catch-all `Events` constants: the level-result event, the timer continue and pause signals, loading start, dialog visibility, and the star-appeared cue. Other systems, including the game timer, the level-result producer, the experience system, the lose dialog and the pause bindings, now listen for events owned by their own subsystems. The win dialog therefore stays out of step with them. It should again receive the level result, resume the timer on replay or map, pause animations when shown, and trigger the star sound, all through the events those systems now use.

Right now the win dialog subscribes to `Events.PUT_LEVEL_RESULT` in its setup to capture the `LevelResult`. OnReplay and OnMap fire `Events.TIME_CONTINUE` and `Events.LOADING_START` around Close and the load call. Show fires `Events.DIALOG_WINODW_VISIBILITY_CHANGED` and `Events.GAME_PAUSE`, and the star coroutine fires `Events.WIN_DIALOG_STAR_APPEARED` for each star. The level-result producer now triggers `LevelResultEventTypes.LevelResult`. The timer listens on `GameTimerEventTypes.Pause`, and the animator pauser listens on `TimeEvents.WinDialog`. Because of that, every one of the dialog's old constants either no longer matches a listener or no longer exists.

I map each call to the event its owning system now exposes. The result subscription becomes `LevelResultEventTypes.LevelResult`. Resuming the timer becomes `GameTimerEventTypes.Pause` with `false`, which matches what the lose dialog now does on its buttons. Show triggers `TimeEvents.WinDialog` so `PauseAnimatorOnGamePause` reacts. Loading start, visibility and star appearance go to `EventTypes.LevelClosedFromDialog`, `EventTypes.OpenWinDialog` and `EventTypes.PlayStarSound`. I could keep a shim that forwards the old constants, but the other systems have already dropped them, so adding another indirection would only hide the mismatch. This needs `ElveTro.Common.Times` and `ElveTro.Gameplay.GameTimerSystem` imports.

Ordering matters and stays the same. The producer stores the result before it triggers, and the dialog must receive the result before Show; otherwise Show returns early when `levelResult` is null and the stars and time display stay stale. The resume-then-close-then-loading order before `LoadManager` is kept, so the next scene does not start paused. Whatever listened for the old loading-start and star-sound signals probably needs moving to the new event types, which still needs a look.

A test should check three things. Triggering the level-result event before Show produces the correct star count. Replay and map send a pause of `false` before the load. Show fires the win-dialog time event.